The product-sale arrangement report form (the one paired with PTypeSaleArrangeMentPostAction) wires its toolbar buttons and the show-all-types checkbox to handler names such as DobtnQueryCondClick and DobtnHelpClick, which probably no longer match what the action class exposes. The client then fails to build, or the buttons do nothing. The form's query, refresh, drill-down, list, price, detail, gift summary, cost, help, close and checkbox controls should each reach the action's real handler again. The sibling report forms have the same problem.

The form looks up its controls and casts this.Action to PTypeSaleArrangeMentPostAction. That cast throws if the XAML pairs the form with another action type. It then attaches one handler per control. Every toolbar button and the ckbShowAllType Change event point at Do-prefixed names, mostly following a Do-plus-control-name pattern: DobtnQueryCondClick, DobtnListViewClick, DockShowAllTypeChange, and so on, though btnRefresh points at DobtnQueryClick. The handler names in the action most likely differ now, so those references no longer resolve. The hidden queryParams field's Change wiring to DoQueryParmsChange is not part of the problem, and I leave it alone.

I could rename the action's methods back or add forwarding aliases. Instead I point the form at the names the action class uses, probably the ones the BType arrangement form already binds: BtnQueryConditonClick, BtnRefreshClick, DoListBase, btnPriceClick, BtnCostCaculateClick, HOnClick, BtnCloseClick, CKBShowAllPtypeOnchange. That form is a close sibling, so following its names keeps the two consistent. The PType action also needs DoBtnPreLevelClick, btnDetailViewClick and btnPGiveGatherClick. I still need to check that each one exists on the action with the EventHandler signature. The naming is irregular and not shared across actions. The commission cost detail action seems to use HClick and BtnRefreshData where others use HOnClick and BtnRefreshClick, so I have to check each action's own members rather than copy from one form to another.

The sale-detail, commission and BType forms need the same realignment in this pass. Compiling is the first check. Beyond that, a test should build each form with its action and raise every button's Click and the checkbox's Change event. It should confirm that the intended handler runs. In particular, btnRefresh should hit the refresh handler and btnQueryCond the condition one, because those two are easy to cross.